In the title editor, changes to a champion's controller number, costume number or "second" checkbox are not kept. The boxes show the title's values but editing them does nothing to the save. These edits should be written back to the selected title, like the name, weight class and match type already are, so they persist.

Today the four champion controller boxes, costume boxes and second checkboxes in the title dialog have no change handlers. Only the text box and combo boxes write to Program.CurrentSaveData.Titles. Any edit to a champion field is lost. I'll add one shared ValueChanged handler for the controller boxes, one for the costume boxes and one CheckedChanged handler for the checkboxes. Each finds the champion slot with Array.IndexOf over its four controls, writes into ControllerNum, CostumeNum or IsSecond, and returns early when no title is selected. Unlike SelectionChangeCommitted, these events also fire when listBoxTitles_SelectedIndexChanged fills the controls. That write-back only repeats the values just read, so it does no harm, and I'll say so in that method's comment.

The test should set controller slot 1, costume slot 2 and checkbox slot 4, and then assert ControllerNum[0], CostumeNum[1] and IsSecond[3]. Using different slots checks that each index maps to the right control. The checkbox is set to the opposite of its current value, because setting Checked to the same value raises no event.